The Admin convert controllers that import users from the old HIS database have stopped compiling. The raw-SQL collection helper they call has moved to a different class, and several enum members they use have been renamed or replaced. This controller needs to build again against the current data-access and entity types, and the imported users should keep the same "unknown/undefined" defaults as before.

This controller opens a connection built from the view model's credentials. It fetches rows through DbContextExtensionsSelnetec.CollectionFromSql and creates a user for each one. Each user gets GenderType.NotKnown, MaritalStatus.NotKnown and EducationLevel.NotKnown. Those references no longer line up with the entity and data layer. The sibling convert controllers now call SqlDataHelper.CollectionFromSql, the same class that already provides CreateConnectionString. They also use GenderType.UnDefined, MaritalStatus.UnDefine and EducationLevel.Unknown for the "no information" case. I'll switch this file to match instead of adding aliases or keeping the old extension class alive. That way there is one helper and one set of names throughout.

The renames have to keep the meaning: the "not known" value maps to the undefined/unknown member of each enum, not to a concrete value such as UnMarried. The spellings are uneven, UnDefined for gender and UnDefine for marital status. I'll copy them exactly from the other controllers rather than guess. The remaining convert partials have already had the same treatment. A test should check that an imported user gets the undefined gender, undefined marital status and unknown education level.